ReadBytesAsSegment trusts a single read to fill the segment. Streams such as network streams can return fewer bytes than asked, which leaves the segment partly unfilled with nothing to signal it. It should always return exactly the requested bytes, and throw EndOfStreamException if the stream ends first.

Right now ReadBytesAsSegment takes a buffer of the requested length from Global.BufferManager and makes one call to binaryReader.Read. It ignores the count that call returns. Stream.Read only promises at least one byte while data remains, so on a short read the rest of the segment keeps whatever the pooled buffer held before. The caller then parses that stale data as if it were real.

I'll loop, advancing an offset by each read's result until length is reached. A read of zero means the stream has ended. In that case the pooled buffer has to go back to the manager before I throw EndOfStreamException, or the pool leaks it. A length of zero never enters the loop. The doc comment should state the new contract. The test should use a stream that caps each read at 7 bytes and check that 60 bytes arrive intact. It should also check that asking for 41 of the remaining 40 throws.